The timing window's code-behind no longer builds against the current core libraries. It calls names that do not resolve: a string helper used to read the digit in a clicked button's name, exception-level and phase-type members, direction loop bounds, and an untyped current project where the form needs a Synchro project. Until this is fixed the timing window cannot be compiled or opened. It should build again and keep its behaviour: digit buttons jump to the right page, protected and permitted phase cells validate correctly, conflict checks cover every lane group, and errors are reported at error level.

The timing form sets up its grid view model, assigns PropFormProject from SynchroDesktopSession.ProjectModel.CurrentProject and wires a node edit window. Later code depends on that field being a SynProject, for example PropFormProject.ActiveNetwork.NetNode. CurrentProject probably returns a more general type, so the assignment needs an explicit cast to SynProject. If a non-Synchro project ever reaches this form, the cast will throw instead of leaving a silently wrong value. I think that is acceptable, but it is worth a look at where the form gets opened.

SB4Click reads the third character of the sender's Name and turns it into the page index through a .dVal() extension on string. That extension does not seem to be in scope here. The same conversion is available as a static, GrapHelpUnitUnit.dVal, so I will call that with the same single-character string. GotoD still receives the same digit. Button names shorter than three characters would fail exactly as they did before, so this is not a new risk.

The phase validators and the conflict loop name SIM_ProtPermPhaseType.SIM_PROT_PHASE and SIM_PERM_PHASE. The enum's members are SIM_PROTECTED and SIM_PERMITTED. Likewise, the direction loop runs from DirectionEnum.Direction_First to Direction_Last, but the enum's real endpoints are LN_U_TURN and LN_RIGHT_TURN_2. I could add alias members to those core enums, the way the timing-row enum is getting its ROW_* names. That approach suits the row names, which this window refers to all over the place. Here there are only a handful of references, the real members map one to one, and duplicate names in widely shared enums would be more confusing than helpful. So I will use the existing members directly.

The edge cases sit in the loop bounds. The j loop now runs from SIM_PROTECTED to SIM_PERMITTED inclusive. That only visits both types, and nothing else, if the two values are adjacent and protected comes first. I still need to check the numeric values. The direction loop likewise assumes LN_U_TURN is the lowest and LN_RIGHT_TURN_2 the highest DirectionEnum value, with no gap that aNode1.GetLG or IsPhaseable would mishandle. A gap is covered by the null lane-group check, but a wrong endpoint would quietly skip lane groups in the phase-conflict scan. The inner k loop over 0 to 3 stays as it is.

The exception handlers in DataChanged and UpdateData pass TExceptionLevel.Normal, which is not a member either. The simulation form is being moved to TExceptionLevel.elError at the same time, so I will use that level here too and keep both forms reporting through CommonExceptions.PrepareAndRaiseException the same way. That treats these failures as errors, which matches what a caught exception in a data update is. The source strings "SynTimingFrm.DataChanged" and "SynTimingFrm.UpdateData" and the "Main" category stay unchanged. Other pieces that let this window compile are landing alongside: the row-name aliases, the row lineup and limits in the Synchro constants, the extra using for the UI controls namespace, and the view model's corrected confirmation-message key. This file only has to line up with them.

A test should pin down several things. A click on a button named like SB4 calls GotoD with 4. ProtPhaseValueValid and PermPhaseValueValid pass SIM_PROTECTED and SIM_PERMITTED respectively. The conflict scan visits every direction from LN_U_TURN through LN_RIGHT_TURN_2 and both phase types for a phaseable approach. A forced exception in UpdateData is raised with elError.